The registry cleanup routines in this tool name their local variables inconsistently. One uses `rootPathD`, `subKeysD` and `subKeyD`, the next uses a `C` suffix, another a `B` suffix with a registry handle called `k1`, and the add-in removal calls its handle `newreg`. The letters carry no meaning and make readers look for links between the routines that don't exist. I'd like the routines to use the same plain, descriptive names for the same roles, so they read alike and are easy to compare. What each routine deletes or keeps must not change.

The code has several cleanup routines, each in its own try block. The first walks the subkeys under `Software\Microsoft\VSTO\Security\Inclusion` and reads each one's `Url` value. The second does the same under `Software\Microsoft\VSTA\Solutions` with `ApplicationID`. The third opens `SOFTWARE\Microsoft\VSTO\SolutionMetadata` writable. For each value whose name contains one of the three `.vsto` names, it deletes the value and the subkey that the value's data points to. The fourth opens the Office `Addins` key built from `AppName` and `KeyName`. If that key exists, it calls `DeleteSubKey` on it and then closes the handle.

The problem is only naming. The first two routines do the same job, yet one calls its variables `rootPathD`/`subKeysD`/`subKeyD` and the other `rootPathC`/`subKeysC`/`subKeyC`. The third has `rootPathB` and a handle named `k1`, and the fourth calls its handle `newreg`, which wrongly suggests a freshly created key. The suffix letters are unclear in meaning. They make the routines look as if they share state or must run in some order, when each variable is local to its own block. I'll use `rootPath`, `subKeys` and `subKey` for the enumerating routines, and `key` for every opened `RegistryKey` handle.

The two enumerating loops are nearly identical, which invites pulling them into a shared helper that takes a root path and a value name. I'm not doing that here. A helper changes structure and control flow, including where the early `return` on a missing root key takes effect and how each catch reports failure. Those deserve their own review. A rename that touches only identifiers can be checked by reading, and it keeps the behaviour obviously the same.

Because the names become the same across routines, I need to make sure nothing collides. Each routine's locals sit in its own try block, so reusing `rootPath` and `subKeys` is fine as long as nothing else in the same scope already uses those names. The catches are written as `catch (Exception)` with no variable, so they add nothing. In the third routine, `key` is declared by the `using` statement and referenced inside it, next to the existing `valueName` and `value`. In the fourth, `key` sits beside `keyroute`. I still need to check the parts of these methods I'm not editing, and any fields in the enclosing class, for an existing `key` or `subKey` that a local would now hide. Comments that mention the handle or path by meaning rather than by name can stay as they are.

Every string literal, condition and call stays unchanged. That covers the registry paths, the `"Url"` and `"ApplicationID"` value names with their `""` defaults, the `Contains` checks against `PellaRia.vsto`, `GarroZa.vsto` and `HyPPTAI.vsto`, the writable flag on the opens, `DeleteValue`, `DeleteSubKeyTree` and `DeleteSubKey`. Nothing outside this file should be affected, since only locals change names. A rebuild confirms that every reference was updated.

Tests should confirm the behaviour is unchanged rather than check anything new. Under SolutionMetadata, a value whose name contains one of the three names should be removed together with the subkey its data names, while unrelated values stay. Under Inclusion and Solutions, subkeys with no `Url` or `ApplicationID` value should be kept. A missing root key should make a routine return quietly. An Addins key for a given application should be deleted when present and ignored when absent.